Freezing a flow template version is broken in several ways. In the frozen copy, rule field values still point at the steps of the source template. Step configuration is copied between the wrong records. A template with no entity body does not freeze cleanly at all. The routine also returns a count of copied rows, which callers cannot use to tell which template the flow should run on. Freezing should produce a copy that is complete and self-consistent, and it should return the id of the template the flow runs on. When there is no body, that is the template itself.

FreezeTemplateGraphAsync finds the newest entity body of the given template and takes that body's template as the destination. It then runs the local CopyGraph from the source template into it. That copy covers steps, step configuration, container rules with their kernel programs and field values, and later a remapping pass over rule values that saves changes. At the end the routine returns the running `created` counter. The summary comment says the same, but a row count gives the caller nothing to act on. What the caller needs is the template id to attach the new flow to, so I will return `destination.Id` and rewrite the summary to match.

The copies themselves have two problems. First, in CopyContainerRules, every copied `DmsRuleFieldValue` gets `RuleDefinitionId = copy.Id`, which is correct, but it also gets `FlowStepTamplateId = sourceStep.Id`. The frozen rule then belongs to a step in the destination while its field values still point at a step in the source template. Anything that loads values by step would either miss them or pick up the source's values. The fix is to set `targetStep.Id`, the same way the rule id already points at the copy.

Second, the step loop calls `CopyStepConfigurationAsync(step.StepId, copy.StepId)`. For these step template rows, `StepId` is probably the id of the underlying step definition, and the copied row probably shares it with its source. If so, the call copies configuration from one key to the same key instead of from the template step row to its copy. The step template rows are identified by `Id`, so I will pass `step.Id` and `copy.Id`. I still need to confirm that CopyStepConfigurationAsync really keys on the step template row id and not on the definition id. Panel steps stay excluded as they are now, and only `containerstp` steps get rule copies.

The missing-body case is the other gap. The query casts to `DmsFlowTamplate?` and uses `FirstOrDefault`, so a template with no bodies gives null. The old code passed that null straight into CopyGraph as the destination, which would probably fail somewhere inside. I considered creating a destination on the fly, but nothing here suggests that is how versions are meant to work. The comment already treats "no body" as a real state. So when there is no body, the flow simply runs on the template itself: I return `templateId` and copy nothing. I will also read the source template only when a copy is actually needed.

The return type stays `int`, so the compiler will not flag callers that still treat the value as a count. I need to check every call site of FreezeTemplateGraphAsync to make sure each one uses the value as the template id for the new flow. Any caller that compares it to zero or logs it as a number of rows has to change. The comment about `created` counting rows can stay, because the counter is still incremented internally even though it is no longer returned.

Tests should cover four things. After freezing a template that has a body, the returned id equals the template of the newest body by `CreatedAt`, not an older one. Every copied `DmsRuleFieldValue` has a `FlowStepTamplateId` that belongs to a step of the destination and none that belongs to the source. Step configuration appears under the copied step rows' ids, while panel steps get none. Finally, a template with no entity bodies returns its own id without throwing and adds no rows.